When a worker cleanup or start fails with a cleanup error that carries no retry of its own, the scanner loses the retry it was already holding from an earlier failure. The pending cleanup must be kept so it still runs before the next start.

Right now, both the start failure handler and Clean assign cleanupRetry straight from WorkerCleanupException.Retry. A null Retry on that exception therefore wipes out whatever retry an earlier failure left behind. That earlier leftover work then never runs before the next start. Retry can evidently be null, since a failure can happen before there is anything left to redo. Overwriting with null quietly drops outstanding cleanup, which is the bug.

My fix is to keep the existing value when the new one is null, using error.Retry ?? cleanupRetry in both places, and to update the Clean summary to say the retry is kept "where it has one." I considered chaining or merging the two retries, but that needs more thought about ordering. It also probably isn't needed if a non-null retry already covers the earlier state, which still needs a look. A test should fail once with a retry, then fail again with a null retry. It should assert that the first retry still runs before the next start. It should also check that a non-null retry still replaces the old one.